The PreExportacao class in the RCA export integration is noisier than it needs to be. Inside the class, references to its own nested Resultado type and to its own SendNewStudents overload repeat the class name. The message-list cleanup also wraps string.IsNullOrEmpty in an explicit Predicate. I want this tidied up so the code reads more cleanly. Behaviour and the public surface must stay exactly as they are.

PreExportacao is a static class with two SendNewStudents overloads. The one-argument overload forwards to the two-argument one with testes set to false, and both declare their return type as PreExportacao.Resultado. The longer overload builds its result with new PreExportacao.Resultado(), filling in Alunos, Erros and the other fields. Further down, the msgs list built from al.msg1 through al.msg15 is cleaned with RemoveAll(new Predicate<string>(string.IsNullOrEmpty)). None of these qualifications are needed. Resultado is nested in the class, so it resolves unqualified inside it. The forwarding call resolves to the sibling overload by its arguments. The method group converts implicitly to Predicate<string>.

I'll drop the PreExportacao. prefix from the return types, the constructor call and the forwarding call, and pass string.IsNullOrEmpty directly to RemoveAll. This is purely cosmetic. The public signatures compile to the same types, and overload resolution for SendNewStudents(data, false) still selects the (JS_Aluno, bool) overload. I'm not renaming anything or touching the export logic, because callers outside the class keep using PreExportacao.Resultado and shouldn't notice any change. Existing tests around SendNewStudents should pass unchanged, and a build is enough to confirm it.